The timestamp prefix code in ConsoleLogger.WriteEntry is hard to read. It uses a temporary called dateTime1 and a string called str, which say nothing about their purpose. It should read clearly so future maintenance of the logger is easier, while console output stays exactly the same.

Today WriteEntry takes the given timestamp, or DateTime.Now when none is passed, and stores it in dateTime1. It formats that value with the format string from ResourceStrings.Get(-2135201511) into str. It then switches the console to DarkGray and writes str followed by the separator from ResourceStrings.Get(-2135201498). The DateTime variable is used only once, so I can fold the null-coalescing expression directly into the ToString call. I will also rename the result to time so the intent is obvious at the Write call.

This is a pure readability cleanup. Evaluation order and values stay the same, the fallback to local time stays, and the saved foreground colour and the switch on logLevel are untouched. No other callers depend on these locals. A test would check that a fixed timestamp produces the same formatted prefix as before. It would also check that a null timestamp still falls back to the current local time.